The report pages, including the tagging report, call their shared helpers for building datasets, preparing the viewer and writing errors through a class named ObtaRa. The name says nothing about what the class does, so new readers cannot tell it is the common report helper. The helper should be referred to under a clear, descriptive name everywhere it is used, with report output and error handling left exactly as they are.

Right now the tagging report page runs its main query and the organization header query. It wraps each DataTable with ObtaRa.GetDataSet under the names "TaggingReport" and "OrgDataSet" and sets the image path from the header. It then hands the RdlcReportModel to ObtaRa.PrepareReport with a null third argument. In the catch block it logs through LogHelper and then calls ObtaRa.WriteError with the Response. Nothing is broken in behaviour. The problem is the unclear class name, which appears in every report code-behind: agency reports, submitted business, agent-wise business, transfer letters, bulk GBAPSS, PSS_GH and probably others. So I am renaming the class to ReportHelper rather than adding a wrapper or alias. A wrapper would leave two names for the same thing, and the calls are simple enough to update directly.

Only the class name changes at each call site. The member names, the dataset names such as "TaggingReport" and "OrgDataSet", and the argument shapes stay the same, including the null or Response third argument to PrepareReport and the two-argument overload. The class definition itself has to be renamed too, and I still need to check for any lingering ObtaRa references, including any in markup. The check is that the solution builds and that one or two reports, including the tagging report, render and show errors the same way as before.